The 8-character minimum password length is typed as a bare number in several places. This covers the login screen's set-password form and the account page's change-password form, both for the hint and for the submit check. It should come from one shared place so the forms cannot drift apart.

On the login screen, the set-password form compares form.Password.Length against a literal 8 in two spots. One decides whether to show the Passwords.TooShort hint. The other feeds canSubmit together with the email, code and matching-repeat checks. The account page repeats the same literal for its too-short hint and its ready flag. The hint text already comes from Passwords.TooShort, so the rule and its message live apart. Changing the minimum today means finding every 8 by hand.

I'll put the length next to the message as Passwords.MinimumLength and read it in all four comparisons. I'll keep the non-empty check and the strict less-than for the hint and the greater-or-equal for submitting, so an empty field still shows no hint. The account page comment still says "at least 8", which should probably be reworded. A test should check that length MinimumLength − 1 shows the hint and blocks submit, and that exactly MinimumLength allows it.